The callbacks passed to the note API calls all name their argument `obj`. That hides what each one receives: a new note id (or -1 on failure) for create, and a success flag for delete and update. Readers have to look up the API to understand the checks. The callback arguments should have names that say what they carry, matching the same callbacks elsewhere, with no change in behaviour.

In NotesController, the lambdas passed to `noteAPI.createNote`, `noteAPI.deleteNote` and `noteAPI.updateNote` each take a parameter called `obj`. For create, the code compares `obj` with -1 and assigns it to `newNote.id`, so it is plainly the server's note id. For delete and update, `obj` is used directly as a condition, so it is a boolean success result. The generic name makes `if(obj)` and `newNote.id = obj` read oddly, and it hides the -1 failure convention. I'll rename the create parameter to `noteId` and the delete and update parameters to `success`.

This is purely a rename inside each lambda. The bodies and branches stay the same, including the marker lookup by `note.id` in delete and the title/message rollback in update. The same rename is being made in the comment callbacks in NoteDetails and the preference callbacks in ModelSetupHelpMenus, so the naming is consistent across callers. Any other `obj` callbacks against these APIs probably deserve a look too. Because the compiled behaviour does not change, there is no new logic to test. The existing flows for creating, deleting and updating notes should simply still behave the same on both success and failure.